DataQueryDispatcher keeps every worker thread in its thread map until KillThread is called for it. Threads that finish on their own are never dropped, so the map keeps growing over the app's lifetime. Entries for finished threads should be cleared out so the map stays small.

Right now, RunAsync puts each new worker thread into ms_threads, keyed by ManagedThreadId, and the doc comment says entries are removed only by KillThread. A query that runs to completion without anyone killing it leaves its Thread object in the dictionary indefinitely. That is a slow leak, and a stale entry could also sit under an id that the runtime later reuses. The simplest fix is to prune lazily. Just before RunAsync inserts a new thread, I sweep ms_threads and remove every entry whose thread is no longer IsAlive. I iterate over a copy of the keys so the dictionary is not changed during enumeration. This avoids hooking completion inside the worker or adding a timer, and it keeps all mutation on the path that already writes to the map.

The sweep runs before the new thread is inserted and started. A reused id therefore gets its dead entry removed and then overwritten, which is fine. I should check whether other code reads ms_threads from other threads, since it is a plain Dictionary. I also need to update the summary comment. A test should start several short queries, wait for them to finish, start one more, and assert that only live threads remain in the map. KillThread on an id that has already been pruned should probably still behave sensibly; that needs a look.